The settings test only assigns a signature string directly and checks the normalised result. That never exercises the signature dialog the user actually goes through, or the key renewal that follows it. The test should start from the dialog's entry, load the file list, and check that the stored signature and the renewed keys posted to the main panel are correct.

At present SavesAndReadsBackTheSignature sets SignatureSettings.Signature to " P(*) ;; Q(*,*) ;". It then asserts the normalised value, which is the trimmed entries followed by twelve repetitions of a TextTable entry. After that it round-trips the value through BuildXmlDocument and ReadXml. This covers the setter but not the path a user takes. In that path the signature comes in through the dialog at start-up, and loading the workbench is what stores it and renews the keys. Setting the property directly would keep missing any break in that wiring.

I will turn the test into an async function. It will call Harness.Start with the raw signature and await Harness.Workbench("").LoadFileListAsync(), then keep the same Signature assertion. It should also pin down that exactly one message is posted, that its kind is MainPanel.MessageKind.Info, and that its payload begins with "P(*)", "Q(*,*)", "*". Harness.Posted.Single() makes a second or missing post fail. The XML round-trip and the Finally block that restores the saved signature stay as they are, so other tests are not affected.